When one of these general toolbar actions throws partway through, the add-in's undo grouping is left open. Later edits get merged into the failed action's undo step, and undo no longer behaves. A failed action should close its undo grouping the same way a successful one does.

Two handlers in this toolbar form share the same catch pattern. Each turns ScreenUpdating back on so Excel keeps redrawing, then logs the exception through EventLogHelper. The catch does nothing about undo. When model_.UseAddinUndo is set, the action probably opens a compound undo step before doing its work and relies on model_.EndCompoundDo at the end of the normal path. An exception skips that call, so the compound step stays open and captures whatever the user does next.

I will call EndCompoundDo in both catch blocks, guarded by UseAddinUndo, right after screen updating is restored and before logging. That keeps cleanup ahead of the logging call, which reads ActiveWorkbook.Title and could itself throw. I am not moving the call into a finally block for now. That would risk ending the compound step twice if the success path already ends it, and I need to check how EndCompoundDo handles an unmatched call. A test should force an exception inside each action with UseAddinUndo enabled and confirm the compound step is closed afterwards.